The empty-Case check for VB Select blocks gives wrong results when a procedure holds more than one Select. Whether an empty Case is reported depends on whether a Case Else with a body exists, but that decision comes only from the last Select scanned, and it is then applied to empty Cases collected from every Select. The same goes for the report of an empty Case Else. Each Select should be judged on its own Case Else, so that empty Cases are reported correctly and only where they really fall through to a non-empty default.

Right now CheckEmptyCase_VB declares colCaseBad, nCaseElse and bCaseElseBad once, before the loop over Grammar.FindAll("SelectStatement"). The inner scan fills these for each Select, and then the reporting code runs after the outer loop ends. So colCaseBad gathers empty Cases from every Select, while nCaseElse and bCaseElseBad hold whatever the last Select scanned left in them. The doc comment even says this outright. In practice, a Select with an empty Case and no Case Else can get flagged just because a later Select has a Case Else with a body. In the other direction, real problems go unreported when the last Select lacks one. Also, only the last Select's empty Case Else can ever be reported.

The simplest fix the code points to is scoping: I declare the three variables inside the outer foreach and move both reporting blocks, the "case" loop and the EmptyStructureBlocksReportDefaultCase "case else" check, into the end of that loop body. The state then resets for each Select. I could instead keep a list of per-Select results and report afterward, but that adds structure for no gain. The inner foreach variable also has to be renamed (nCase), because nIndex is now the outer loop variable still in scope. I'll update the summary comment to describe the per-Select behaviour.

Edge cases: Selects with no Case Else report nothing for their empty Cases, and Selects with an empty Case Else suppress only their own Case reports. Nested Selects are presumably found as separate entries by FindAll; that probably still holds but is worth a look. Tests should cover two Selects in one procedure with opposite Case Else situations in both orders. Each Select's empty Cases and empty Case Else should be reported, or not, based solely on its own Case Else.